When a rename leaves some files with an empty name and no per-file subfolders are created, those entries still go on to the copy step. Each one fails there and is logged as a failure, even though an empty name should just mean "skip this file", as it already does when subfolders are used. Separately, after a successful Box upload, the log records the date and size of the original work-folder file rather than the file that was actually uploaded. Empty names should be skipped in every case, and logs should describe the uploaded file.

In the loop over info.RenameFileList, the check for an empty name sits inside the branch that runs only when crtFolder is non-null and non-empty. The comment there says plainly that without subfolders an empty entry reaches the copy and fails inside the per-file catch. So skipping depends on whether renaming produced folder names, which has nothing to do with whether a file should be sent. I'll put the empty-name check at the top of the loop body, before sendPath is set, so it applies in both cases. The inner check then becomes redundant. I'll leave it in place and reword its comment so it no longer describes the old behaviour. Removing it would also be fine, but keeping it keeps this change small.

In the Box upload paths, the three success branches build a FileInfo from info.WorkFolderPath plus info.FileList[i] to fill boxLogRow.FileDate and FileSize. The upload itself uses attachPath, which is probably the renamed or relocated file. When the two differ, the log shows the wrong timestamp and size. If the original file no longer exists at that path, FileInfo.Length probably throws after a successful upload, so the log would report an error for a file that did upload. Each of the three places should read from attachPath. I still need to confirm that attachPath holds the full path of the sent file in every branch.

Tests should cover three things. A rename list with empty entries and no crtFolder should produce no copy attempts and no failure rows for those entries. The same list with subfolders should behave exactly as before. For Box log rows, FileDate and FileSize should match the uploaded file when its name differs from the original.